When importing a private server file in the lookup settings page, the parsed server info sits in a local called `model`, which reads like a view model. The port also carries a cast that looks unneeded. I want clearer code with exactly the same resulting address.

Today the handler parses the chosen file into a `ViewModel.PrivateServerInfo` and keeps it in a local named `model`. It picks HTTP only when `spHttps` is explicitly false, takes `spHost`, and uses `spPort` with a fallback of 443, wrapped in an `(int)` cast. If the host is empty, `CloudUrl` goes back to the previous `url`. The name `model` hides what the object is, so I rename it `info`, the same word the type name uses. I drop the cast because `spPort` is probably already a nullable int, which makes `?? 443` an int by itself. I still need to confirm that type, since `UriBuilder` needs an int port.

Nothing about behavior should move. A failed parse still gives a null `info`, HTTPS, no host and the old address. A missing port still gives 443, even with HTTP. Tests should pin these cases: an explicit false flag gives HTTP, a missing port gives 443, and a missing host keeps the old address.